In PetController's TravelDirection, the local that holds the pet's size scaled by the display scale is named `area`. That name is misleading. The value is a linear length and not an area, and the comment right above it says speeds scale by size. Anyone reading the speed math might think speeds grow with the square of the size. The name should match what the value is, and travel behaviour must not change.

TravelDirection multiplies settings.Size by u into a local called `area`. It returns false unless the current mode is a Loop. For the six walk, flee and drag triggers it sets sign to -1 or +1 and sets speed to WalkSpeed, FleeSpeed or DragSpeed times that local. Because settings.Size times u is a single length, the name `area` wrongly hints at a quadratic scale. The comment above it already says "scaled by the pet's size and the display scale", so the code disagrees with its own comment. A reader could wrongly "fix" the speed constants or square something to match the name.

I'm renaming the local to `size`, which matches the comment and the settings field it comes from. This is a rename only. The expression, the early return for non-Loop or null modes, each sign, each constant and the final return false all stay as they are. I considered inlining settings.Size * u into every case, but keeping one named local avoids repeating it six times. The local is scoped to this method, so nothing else needs to change. A test, if one is wanted, should check that each trigger still gives the same sign and the same speed of its constant times settings.Size times u.